The in-game options menu misbehaves in two ways. The volume buttons get another copy of their click handler every time the options panel is opened. After visiting options a few times, one press of "music down" or "sfx down" changes the volume by several steps. Also, choosing keyboard or controller in options saves the preference, but the gun in the current level keeps using the old scheme until something reloads it. Each volume press should change volume by exactly one step. A control-scheme choice should take effect right away in the level being played.

Right now `switchToOptions` looks up the four volume buttons (`musicVolumeUp`, `musicVolumeDown`, `sfxVolumeUp`, `sfxVolumeDown`) and calls `onClick.AddListener` on each of them every time it runs. Nothing ever removes those listeners, so they pile up. The nth visit to options leaves each button firing its `soundController` method n times. The fix is to wire them once. `Start` is the natural place, because it already resolves `soundController` and the other scene references. I could instead keep the wiring in `switchToOptions` and call `RemoveAllListeners` first, but that redoes work on every open for no benefit. Wiring once in `Start` is simpler.

There is an ordering catch. `GameObject.Find` only finds active objects, and `Start` deactivates `optionsPanelObj` right after the lookups. So the listener hookup has to come before `optionsPanelObj.gameObject.SetActive(false)`, or the finds return null. The scene-building code has a comment saying the volume buttons get their listeners from `switchToOptions`. That comment has to change to point at `GameManager.Start`. The `EventSystem` selection of `musicVolumeUp` for non-mouse schemes stays in `switchToOptions`, because it has to happen each time the panel opens.

For the control scheme, `switchToKeyboard` and `switchToRightstick` call `ProgressAndPrefs.SaveControlScheme` with a string. That updates the stored preference, but the live `Gun` never hears about it. I'll go through `gunScript.saveControls` with the `Gun.ControlScheme` enum, so the gun switches its input mode immediately. I still need to check that this path also persists the choice the way `SaveControlScheme` did, because `switchToOptions` reads `PlayerPrefs.GetString("ControlScheme")`.

A level test should pause, open options, press music-down once, pick keyboard, and go back. Music volume should then be a single step lower (0.95). After resuming, mouse aim plus a keyboard shot should move a brick in the expected direction, which proves the switch applied live.